The color-lookup helpers in the Gantt common code are hard to read because their locals have placeholder names: strTmp1, nTmp1, a bare i, strCCM1, and a strSDKey that also holds "MB" keys. A reader has to work out what each variable holds, such as a caster number, a day number, a smelt number, a tail number or a color-table key, before trusting or changing the logic. I would like these locals renamed to say what they hold, so the parsing and key-building can be read at a glance. Behavior, keys and returned colors must stay exactly the same.

The helpers that pull fields out of bill IDs and cast numbers all follow one pattern. Each starts a local at "1"; the bill-ID ones find "LG" with IndexOf and add a fixed offset, then take a Substring. GetCCMNoFromBillID adds 8 and takes 1 character. GetDayNumFromBillID adds 6 and takes 2. GetSmeltNumFromBillID adds 9 and takes 2. GetCCMNoFromCastNO takes the character at index 2. In every one the result sits in strTmp1, so the method name is the only clue to what the value means. I want each local named after what the method returns: strCCMNo, strDayNum, strSmeltNum.

The color methods have the same problem. In GetMBColor the tail of strCastNO from index 3 is parsed into nTmp1, with 0 if parsing fails. Then i = nTmp1 % 10 gives the last digit, and that digit goes into a key "MB" + strCCM + "_0" + digit, held in a variable called strSDKey. The "SD" prefix is misleading here because the key is an MB key. The next method, which parses strCastSeq and builds "MB" + strCastID + "_0" + digit, repeats the same names. I plan nTailNum and nCastSeq for the parsed numbers, nLastDigit for the modulo result, and strColorKey for the MB keys. In the smelting-ID method the key really does start with "SD", so strSDKey stays there. Only strCCM1 becomes strCCM, which matches the name used for the caster character elsewhere.

I could go further and factor the repeated "find LG, add offset, substring" logic into one helper, or merge the two MB-key builders. I'm keeping this to renames on purpose. A pure rename carries no risk of changing which characters are taken or how the keys are formed. Any consolidation would be a separate change that needs its own review. The existing comments stay as they are. That includes the one noting that a negative parsed tail makes % return a negative digit, so the key ends up containing "-". That is current behavior, and renaming must not touch it.

The main risk with a rename is that it is incomplete, or that it collides with another name. Each renamed local is scoped to its own method or block, and the compiler will flag any missed reference. One thing to check: in GetMBColor, strCCM is already declared in the same block, so the new names must not clash with it. nTailNum, nLastDigit and strColorKey don't. In the smelting method, strCCM1 becomes strCCM, and that is fine as long as no other strCCM is in scope in that method. I'll confirm this when compiling. No other files reference these locals, since they are private to their methods, so nothing else needs to change.

The edge cases should come out exactly as before. Invalid numeric text still falls back to 0 and produces the "_00" key. A negative tail still produces a "-" in the key. Short IDs still hit the same Substring bounds. The nLength >= 8 guard on smelting IDs is unchanged.

For tests, I'd pin down the outputs for known inputs. Take the bill ID and cast examples in the file's comments, such as "10#LG03F10710" and "C20103", plus a smelting ID like "XX2abcd7". Assert the extracted caster, day and smelt substrings and the color-table keys that get looked up. Include one unparsable tail that falls back to 0. Those values should be identical before and after the rename.